Callbacks throughout the client compare server reply statuses against bare integers like 200, 211, 101, 104 and 140. The same codes are repeated across many controllers with comments explaining what each one means. That is hard to read and easy to get wrong. Every handler should refer to these codes by meaningful names from one shared place.

In SongListItemView the song-operation callback switches on raw numbers. 200 opens the unlock dialog and fills in gold and price. 211 marks the row's song unlocked, but only when `songOrList` matches `mSong.TargetSong`. 101 shows the "songNotExist" toast. SongListPicker, LoginController, LoginDialogController, the gold-bonus handlers and others repeat the same numbers. They also add more: 102, 103, 104, 113, 116, 120, 140, 500 and 505. The meaning of each number lives only in comments and in whoever remembers it. I want every callsite to read from constants on NetworkInterfaceManager, the class that already owns the network layer. A separate enum would be the other option, but the callbacks take a plain `int status`, and `const int` fields still work as switch case labels.

Behaviour must not change. Each constant has to equal the literal it replaces. That needs care for the pairs that look alike: 211 "already unlock success" against 103 "already unlocked", and 500 FAILED against 505 NETWORK_ERROR. A test should check each constant's value and confirm that the dispatch in every handler stays the same. I'll also reword the comments that quote the old numbers.